During conversion, the related-document step only ever carries the first related book. Whatever sits in the second and third related-book fields is never brought across, and the first book is looked at three times instead. Also, a missing parent record in the legals and related-docs steps is written to the conversion log under the Parties section. Every related book should come across, and each failure should be logged under its own section, so the conversion log can be trusted when balancing.

The related-docs routine reads a book from the row three times, and each read is followed by the same validate-and-insert block. All three reads use sRelatedBook1Field. The result is that the second and third related books are silently dropped, and any non-empty first book can go through the validator and InsertRelatedDoc up to three times. That is a copy-paste slip. The fix is to point the second and third reads at sRelatedBook2Field and sRelatedBook3Field. I'll leave the repeated blocks as they are and not fold them into a loop, because the one-line correction keeps this change small. The empty-string guard already skips blank slots, so rows with only one or two books still work. The same copying shows up in the "No document found" branches. The legals routine and the related routine both log ConversionSections.Parties, when they should log Legals and Related.

A test should convert a row where all three related-book fields hold different values. It should then check that three distinct related records come out, and that the first book is not inserted more than once. A second test should convert a legal row and a related row whose document number has no parent document. It should then check that ConversionLog shows the Legals and Related sections.